The block that saves the encrypted settings file uses a TextWriter variable named `reader`, even though it only writes. Anyone reading or maintaining this code is misled about what the object does. Please rename it so the name matches its purpose. Behaviour must stay exactly the same: same file contents, same line order, same attribute handling.

The method clears the Hidden attribute on the file, then opens a StreamWriter through a using block. It writes encrypted lines in order: fnoSite, userId, password, hostid, path, productFlag, and then "true" or "false" depending on debugVariable. Finally it sets the Hidden attribute again. All of these writes go through a local called `reader`. That name suggests a TextReader. It is confusing, especially if a matching read routine elsewhere probably uses a real reader. I am renaming it to `writer`. Changing the declared type is not needed, because TextWriter is already correct.

The variable is local to the using block, so every use is inside it. I rename the declaration and each WriteLine call together, and nothing outside the method changes. The write order, the encryption calls and the attribute toggling stay exactly as they are, so existing saved files are still compatible. No new test is strictly required. If one exists, it should still confirm that a save followed by a load round-trips all seven values and that the file ends up hidden.